When loading detectors or measurements from the database fails, the task logs a warning, carries on with empty data, and still advances its checkpoint past the window. Data for that time range is never sent later. Likewise, if reading the detector class map fails once, the map stays empty for the life of the task, so every class gets the default name until a restart. A failed load should leave the checkpoint where it was so the window is retried, and an empty class map should be read again on the next run.

Today SendData calls the base, then sets checkPointManager.CurrentLastSentTime from the latest MeasureTimeUTC in the batch, or default when the batch is empty. It then calls UpdateData with taskExecutionTime and endSentTime, so a window with no data still moves on. GetDetectorList and the measurement loader each catch any exception, log a warning and return an empty collection. The caller cannot tell "nothing there" from "couldn't read". So a transient database error looks like an empty window, and the checkpoint jumps over it for good. That is the data loss I need to stop.

I'll add a private bool, loadFailed, and set it in both catch blocks. In SendData I'll do the checkpoint assignment and the UpdateData call only when the flag is clear, then reset it every time so the next run starts clean. I considered rethrowing from the loaders instead. That would change how the rest of the task and the base class react to failures, and the "return empty and keep going" behaviour is clearly deliberate, so a flag is the smaller move. Still, base.SendData runs before the check. Whatever partial data did load still gets sent, and the window is then re-read next run. That may resend some records. That is probably acceptable next to losing them, but I'd like to know whether the sink tolerates duplicates.

The class map has a similar problem. It is built once and kept. If SelectParameteres throws, or ToDictionary hits a duplicate key, the catch path leaves the map empty. Every class then gets the default name for the whole life of the task. In SendData, next to where the detector and measurement caches are nulled, I'll also null classMap when its count is zero, so the next run reloads it. A map that actually holds classes stays cached as before. I'm not treating a class-map failure as a load failure for the checkpoint, because the measurements themselves still go out, only with default class names. The comments around the cache and in the class-map builder need updating so they describe the retry-next-run behaviour.

One edge case is that a genuinely empty class table now gets re-queried every run. That is cheap and harmless. Another is that the flag is per instance. If a run throws before reaching SendData, a stale flag could suppress the next run's checkpoint. I'll check the task's execution path to see whether SendData is always reached.

Tests should cover four things. When the detector query throws, CurrentLastSentTime and UpdateData stay untouched and the flag clears afterwards. When the measurement query throws, the same holds. A successful run after a failed one advances the checkpoint normally. And an empty class map gets reloaded on the next run, while a populated one is not.